Tests that drive jobs through the Dialogos helper stall or fail on Mono whenever a job shows a Yes/No message box and the test queues Yes or No as the answer. On Mono those buttons carry no dialog result, so the queued answer matches no button. The helper should click the matching button on Mono as well, so these tests run the same on both runtimes.

Today Dialogos reads the message box's private "buttons" field by reflection. It takes the next result from Respuestas, or the first non-null button's DialogResult when the queue is empty, and then clicks the first button whose DialogResult equals that answer. On Mono the Yes and No buttons of a message box apparently leave DialogResult unset. When a test queues DialogResult.Yes, the First call therefore finds nothing and throws inside the timer tick, and the dialog is never answered.

I keep the match on DialogResult and add a fallback on the caption: the button's Text with "&" mnemonics stripped, compared against respuesta.ToString(). That works because Mono labels these buttons "Yes" and "No", the same as the enum names. I could have built a fixed mapping from captions to results, but comparing against the enum name is shorter and needs no table. The catch is that it only holds while the captions are in English. Localized captions would still fail, which is acceptable for a test helper. Answering by the button's position would break whenever the layout changes.

One edge case is left open: with an empty queue on Mono, the default answer is the first button's DialogResult, which may be None. I'll note it in the class summary. A test should queue No on a Yes/No box and check that the job takes the No path.